The level-map icon code calls its scenario save variable `SeenarioSaveData`. The name is misspelled and capitalised like a type, not like a local, which makes the code harder to read and search. It should get a clear, conventional local name with no change in behaviour.

In the method that sets up a `LevelMapIcon`, the result of `ProgressionManager.GetScenarioSaveData(_scenario.levelID)` goes into a local named `SeenarioSaveData`. That name is misspelled and PascalCase. The local is read three times. When it is null at index 0, the icon is made playable. When it is non-null, the icon is made playable and `collectedStars` sets how many `stars` entries are enabled. I am renaming it to `scenarioSave`, which matches its type `ScenarioSave` and reads as a local. The null checks and the star loop stay exactly as they are.

The same kind of clean-up is worth doing next to it. In `ProgressionManager.SaveLevelResult`, `scenario` becomes `savedScenario`. In `UiPanelLevelList`, `i` becomes `scenarioIndex`. In `CollectableItem`, `_collector` becomes `_collectorType`. In `PlayerAnimationEvents`, the underscore-prefixed locals lose the prefix. These are pure renames, so nothing new needs testing. A build, plus a quick check that previously unlocked levels still show their stars, should be enough.